The SCADA signal field classes in the water modeling domain disagree on how to say "this signal has no storage unit". Some compare against and return UnitConversionManager.UnitIndex.NONE. Others use UnitIndex.Unknown for the same situation. The shared enum should have one "no unit" value, named in normal .NET casing, and every SCADA signal class should use it. Then the guard that skips unit conversion means the same thing everywhere, and readers no longer have to wonder whether NONE and Unknown are different states. The behaviour should stay as it is: values with no resolvable unit come back unconverted.

In this class, GetSCADASignalStorageUnit starts with UnitConversionManager.UnitIndex.NONE. It returns NONE early when the target element ID is 0, when AttributeFieldMap has no entry for the target attribute type, or when DoesElementTypeSupportAttribute rejects the pair. The callers convert from the storage unit to the display unit only when the index is not NONE and formatterName is non-empty. The two single-value paths also skip NaN. The over-time path checks only the index and the formatter name. The sibling SCADA classes repeat this pattern, but some of them use UnitIndex.Unknown as the sentinel where this one uses NONE.

So the problem is naming, not logic. Two spellings exist for one idea. The enum is being reduced to a single None member, so every reference to NONE or Unknown has to move to it, or the build breaks. I could keep NONE or Unknown as an alias pointing at None. That would leave two names for one meaning, and that duplication is what I want to remove. A plain rename at each use site is clearer, and the compiler will find every place I miss.

The risk I need to check is whether NONE and Unknown had the same underlying value before. If they differed, some code might store the raw integer or compare it numerically, and the classes that used Unknown could behave differently once they use None. That is probably not the case, because every use here is a symbolic comparison or return. Still, I should look for any persisted or cast uses of the enum before I fold the two together. I also need to keep None out of UnitConversionManager.Current.UnitAt. Every call to UnitAt stays behind the not-None guard, so that holds in this file. One sibling class has a comment that still says the storage unit "stays Unknown". That wording should probably be updated to match.

Beyond this file and the siblings already in hand, the enum definition itself changes. Any other code in the solution that names NONE or Unknown on UnitIndex has to follow. A solution-wide search is the reliable way to catch those, and it should include tests and UI code that might compare against the sentinel.

A test should cover each early-return branch of GetSCADASignalStorageUnit: a zero target element, an unmapped attribute type, and an unsupported element/attribute pair. In each case the result should be None, and the value methods should return the raw stored value unchanged. It should also check that a NaN value comes back as NaN from the single-value paths in this class. Finally, it should check that a resolvable unit with a non-empty formatter name still gets converted, so the rename has not quietly disabled conversion.